A user whose document-edit permission is "仅创建" cannot save 罚款催缴通知书 (028) or 032 when they were opened before the decision existed. The form treats them as existing documents, though nothing of them is stored yet. Such first saves should count as creating a document.

Right now IsNewDocument walks the binding managers of ucDocument. It answers "new" only if some manager's current row is a DataRowView in the Added state. For 028 and 032 opened before the decision is made, the document control probably has not bound any document row yet, because its SaveData reads and decides later. So there is no Added current row, the method returns false, and the save is treated as an edit. A "仅创建" user is then probably refused. Looking only at the current row is also fragile in another way. The case list binding (bs案件) can show up among the managers, and its state says nothing about the document.

I'll turn the test around: a document is new unless some bound table already holds a row that is not Added. I skip the manager whose list is bs案件, and I unwrap a BindingSource to reach its DataView. Lists that are not DataViews are ignored, and a bound table with no rows counts as new. The test should log in as li with "仅创建", save 028 and 032 successfully, then log back in.